The fire block's spread logic is hard to follow because its local variables carry meaningless names like num, num2 and vector3i. Anyone tuning fire behaviour has to trace each value back by hand to learn whether it is a neighbour position, a chance, a catch threshold or a metadata value. The same cleanup is under way in neighbouring block classes such as lava flow and the furnace. The fire block's locals should get names that say what they hold, and gameplay, randomness and the values written to the map must stay exactly the same.

GetChanceOfNeighborsEncouragingFire checks that the target cell exists and is of block type 0. It then walks neighborsOffsetList, adds each offset to the position, and for every neighbour that exists it looks up chanceToEncourageFire for that neighbour's block type. It keeps the largest value and returns it. TryToCatchBlockOnFire reads abilityToCatchFire for the block at the position and compares a random roll against it. On success it may place fire with a metadata of metaData plus Random.Range(0, 5) / 4, capped at 15. The logic is fine. The trouble is that num, num2 and vector3i hide what each value means, so a reader has to reconstruct it every time.

I'll rename the locals after their roles: maxChance and chance for the running maximum and each candidate, neighbor for the offset position, abilityToCatch for the threshold, and fireMetaData for the metadata of the new fire. I am not restructuring anything. I won't turn the max loop into a LINQ call, and I won't clamp with Mathf.Min. Either could change evaluation order or allocation, and it would mix a rename with a behaviour change. The Random.Range calls have to stay in the same order, because reordering them would shift the random sequence. The integer division in Random.Range(0, 5) / 4 also stays as it is. No new names collide with fields; the existing fields are neighborsOffsetList, chanceToEncourageFire and abilityToCatchFire. All these names are method-local, so no callers need to change.

Nothing observable should change, so the existing behaviour is the check. A test with a seeded random source and a fixed neighbourhood should show the same maximum encourage chance. It should also show the same fire placement and metadata, including the cap at 15, before and after the rename.